The editor-session tests label their class summary and their regions with short internal codes: J53 for reopened project editors, J51 for the breadcrumb bar, J66 for info panels, J63 for frame events and J57 for the auto-hidden window that stays open during a tree-table cell edit. These codes mean nothing to anyone reading the tests without the planning list they come from. The summary and region titles should describe each area in plain words only, so the tests explain themselves and stay readable after the planning list is gone.

Right now the XML summary on EditorSessionTests names each feature area with a parenthesised code, such as "the breadcrumb bar (J51)". Every #region carries the code as a prefix, as in "#region J53 editors of a project reopened". The descriptive words already accompany each code, so the codes add nothing a reader can use. They only point to some outside list. That list can drift or disappear, and then the codes become noise or mislead.

The fix is to drop the codes and keep the descriptive text as it is. I don't want to rephrase the titles, because they already read well and editors that fold regions will show them as before. I also considered keeping the codes in a separate comment block, but that would keep the outside reference alive, which is the thing I want gone. The summary needs care: once the parentheses are removed, its two lines must still read smoothly and mention all five areas.

Only comments and region labels change, so the test methods, helpers such as PumpUntilSelectionTracked and Crumbs, and all behaviour stay the same. The other test files that change with this one probably carry the same kind of codes, and I should strip those the same way for consistency. A quick search for the J-number pattern across the test project should confirm none remain. No new test is needed, since nothing observable changes. The existing suite should build and pass unchanged.